The data service no longer compiles against the updated Tagboard client and content models. The tagboard call's media-filter argument has been renamed, and the ContentType enum members are now lower-case. The single-tagboard gallery entry should keep working against these current library contracts.

GetSingleTagboard fetches 25 photo posts for a feed through _tagboardService.GetTagboard, passing the filter as mediaType: "photo". It then builds a ContentEntry typed as ContentType.Gallery. The Tagboard client now takes that filter under the name type, so the named argument no longer binds. ContentType now spells its members in lower case, so Gallery no longer resolves. I keep the same arguments, the same page size and the same gallery type, and only follow the new names. The analytics switch makes the same renaming elsewhere. The CalvaVio.Forms.Data.Extensions using probably has nothing left to supply here, so I drop it. I still need to confirm that no extension method in this file relied on it.

The behaviour I leave alone is that long.Parse(feed.Id) throws on a non-numeric Id, as the existing comment warns. A test should check two things. First, a tagboard feed maps to a gallery entry with the feed's name as its title. Second, a numeric Id round-trips into the entry's long Id.